In the Shell project, icon lookups written as a bare `Resources.X` (the statistics tree in the project properties dialog, cached list icons, keyword-list quotation icons, background task status images, active-reference label images) no longer reliably reach the project's own image resources. The name `Resources` collides with the shared `ZenlaNia.Resources` namespace used in the same files for localized texts, so these lookups fail or are fragile. Every such icon reference should point unambiguously at the Shell's bundled images so the project builds and each view keeps showing the same icons.

In the statistics tree of the project properties dialog, every top-level node gets its icon through Control2.ScaleBitmap(Resources.Something): Workspace_ReferenceEditorDual for references, Person, Publisher, Keyword, Category, Group, Library, Periodical, SeriesTitle, Workspace_Knowledge, Location and Workspace_Tasks. The same method also builds node captions from ZenlaNia.Resources.Entities and ZenlaNia.Resources.ControlTexts, and those are fully qualified. So one file uses the identifier `Resources` for two unrelated things: the shared localization namespace and the Shell's generated image resource class.

The cause is how C# resolves a simple name. Inside namespace ZenlaNia.Citavi.Shell, lookup walks outward through ZenlaNia.Citavi.Shell, ZenlaNia.Citavi and ZenlaNia, checking namespace members before it gets to using directives at the top of the file. Once a namespace called ZenlaNia.Resources exists, `Resources` probably binds to that namespace before any `using ...Properties;` is considered. Then `Resources.Person` means a type or namespace named Person inside ZenlaNia.Resources, which is either a compile error or a lookup that silently depends on which directives a file has. I still need to check which using directives each affected file has, but the fix does not depend on them.

I want to write `Properties.Resources.X` everywhere. The `Properties` segment is found while lookup walks the enclosing namespaces, probably as ZenlaNia.Citavi.Shell.Properties. That also holds in ZenlaNia.Citavi.Shell.Controls.BackgroundTasks, because lookup still passes through ZenlaNia.Citavi.Shell. The code suggests two other routes. A using alias named Resources at the top of each file would probably lose to the namespace member for the same reason, unless I placed it inside the namespace block, and that is easy to forget in new files. Renaming the ZenlaNia.Resources namespace would touch every localized string in the solution, far too wide. The explicit prefix is local, easy to read, and matches how the localization side already writes ZenlaNia.Resources.

The edit is purely about name binding. Every call still goes through Control2.ScaleBitmap with the same resource names. Node keys such as "References", "Persons" and "AllTasks", the captions and counts, NodeSpacingBefore = 3 on the references node, and the sub-node logic all stay the same. The ZenlaNia.Resources.* text lookups must keep their full qualification. The bare name is what I am moving away from, so I must not shorten them by accident.

The same pattern appears in other Shell files and all of them have to change together or the build stays broken. That includes the static Lazy<Bitmap> icon caches (Category, Keyword, Person, Reference, ThoughtTextOn, ThoughtFile, Subheading, Empty and the Quotation* family), the keyword-list appearance setup for quotation, thought and subheading icons, the StatusOK_16x and StatusFaulted_16x images in the background task grid, and the Label1/Label2 and white variants for the active reference. I will search the whole project for remaining unqualified `Resources.` uses that mean images, as opposed to the localization namespace, since more files than these probably need it.

For verification, a clean build of the Shell project is the main check, because the failure is about binding. Beyond that, a test or manual pass should confirm that the statistics tree shows a non-null image on each top-level node and that the background task grid shows the OK and faulted status icons. It should also confirm that the active reference panel switches between Label1/Label1White and Label2/Label2White according to HasLabel1 and HasLabel2. Those checks pin down that every lookup now reaches real bitmaps.